The boss and enemy test helpers each build a character body the same way by hand: inactive, tagged, placed and turned, with a feet-centred box, a rigidbody and idle, walk and action clips. The copies can drift apart. Level should offer this setup once, so every character-building helper shares it.

Today BossTests.Boss and EnemyTests.Enemy repeat the same steps. Each sets active false, the tag, position and yaw, adds a BoxCollider centred at (0, 25, 0) with height 50, a Rigidbody, and an Animation with looping idle and walk. Then each adds its own clips, with hurt at 0.5 speed. The only real differences are the tag, the box width (20 for the boss, 10 for enemies) and the list of extra clips. Level already holds Clip, so I am adding a Level.Body that takes the GameObject, tag, position, yaw, width and a params list of clip names. It plays hurt at 0.5 and everything else at 1. I am not passing per-clip speeds, because hurt is the only exception in either caller and a special case inside the helper is simpler.

Both callers then reduce to one call. The clip order stays the same as before. Enemy may still come from Engine.Prefab, so Body has to work on a prefab object as well as on a fresh one. The existing boss and enemy tests should keep passing unchanged. A small check could pin the collider size, that idle and walk loop, and that hurt runs at half speed.